The panel class exposes its cached zone, output, sector and system data as public fields, so any outside code can read or replace them and leave the panel's state inconsistent. These lists and the system record should be internal to the panel, reachable only through the panel itself.

In the panel class in the Raptor.Windows.Panels namespace, the fields zone, uscite, settori and sistema are public. They are lists of DATI_ZONA, DATI_USCITA and DATI_SETTORE plus one DATI_SISTEMA instance. Unlike coda and nomi beside them, they can be reassigned or mutated from anywhere. That makes the panel's internal snapshot part of its public surface without anyone intending it. The fix I want is to make all four private, which matches the neighbouring fields and keeps the initialisers as they are.

I'm not wrapping them in read-only properties or exposing IReadOnlyList views. Nothing in this class calls for outside access, and this should be the only code file that changes, so I'm assuming no other code reads these fields. I still need to confirm that with a full build, because any external reference will now fail to compile. Reflection or data-binding by field name would not show up at compile time, so I should search for those too. There is no behaviour change to test beyond the project still compiling.